Clicking the antivirus label (Label13) or the firewall label (Label14) on the main window should refresh the matching box, the same way other labels rerun their section. Right now it does not. The click runs the detection, but txtAntiVirus and txtFireWall do not change, and the hidden ListBox1 buffer is left holding stale entries. Clicking the label should replace the box's contents with freshly detected entries, one per line. It should produce exactly the same text as the start-up run, with no leftovers from an earlier run.

Do_Alles fills the two security boxes through the hidden ListBox1. It clears the buffer, calls Bepaal_Antivirus, then appends each buffer entry to txtAntiVirus, putting vbNewLine before every entry except the first. It then does the same with Bepaal_Firewall and txtFireWall. The Label13_Click and Label14_Click handlers only call Bepaal_Antivirus or Bepaal_Firewall. Those routines probably just add to ListBox1, so the click never reaches the text box and the buffer is not cleared beforehand. The start-up path also never empties the text box before appending. Any second fill would therefore stack new entries onto the old text.

I want one routine that does the whole sequence for any detector and target box. It takes the detector as an Action, called via AddressOf Bepaal_Antivirus or AddressOf Bepaal_Firewall, plus the TextBox. It empties the box, clears ListBox1, runs the detector, then joins the entries with line breaks and no leading break. Do_Alles and both label handlers call this routine, so a click yields the same result as start-up. I prefer this to copying the loop into each handler, because it keeps the joining rule in one place. Passing a delegate also avoids a flag or Select on which product to check. The loop counter moves into the new routine, so Do_Alles no longer needs its own i. The explanatory comment about the buffer becomes the routine's summary.

Edge cases matter here. If the detector adds nothing, the box ends up empty rather than keeping old text. A single entry gets no line break. Clearing the buffer before each detector keeps antivirus and firewall entries from mixing. Maak_ALLES_Klembord still runs after both boxes are filled.

Tests should show the form and check both boxes against the repository's AntiVirusProduct and FirewallProduct entries. They should then change the repository and click Label13 and Label14. Each box should then hold only the new entries, with no duplicate or leftover lines.